The AJAX handler security page carries small bits of redundant code: a throwaway local that only holds the current user, and extra parentheses around a ternary condition. I want them tidied so the page reads cleanly, with no change in behaviour for administrators or anyone else.

In Page_Load the page copies CurrentUser into a local UserInfo named ui. That local is used only for the CheckPrivilegeLevel(GlobalAdmin) test that decides whether to call RedirectToAccessDenied. Calling the check directly on CurrentUser gives the same result, because the property is read once either way. In the non-postback branch, the assignment to rblPublic.SelectedValue wraps both the whole ternary and its condition, mHandlerSecurity.AjaxHandlerIsPublic, in parentheses that do nothing. Removing them changes nothing about precedence, and the values "true" and "false" stay the same.

The related handler service and preview page get the same kind of cleanup: merged temporaries and dropped parentheses or Clone and ToString calls. I'm keeping this file to pure simplification. The access-denied message, the bool.Parse that drives pnlRoles.Visible, and the roles handling stay as they are. A test needs to confirm only that a non-global-admin is still sent to access denied and that the public radio list still starts from the stored flag.